After the headset resumes, the placement recovery in QuestHandsAndControllersRig calls VrQuickMenuController.RecenterVisibleMenusAfterHeadsetResume with a named argument whose name no longer matches that method's parameter. The call fails to compile and blocks the build. Resume recovery should recenter the visible menus again, keeping the same "force the menu visible" behaviour it had before.

The recovery path first runs TryRecoverPrimaryContentVisibilityAndPlacement. It then asks VrQuickMenuController to recenter visible menus, passing headsetResumeRecoveryForceMenuVisible through the named argument forceMenuVisible. The compiler no longer accepts that name. The parameter on RecenterVisibleMenusAfterHeadsetResume is probably now called forceVisible. A named argument has to match the parameter name exactly, so this one call site breaks even though its meaning hasn't changed.

I'll change only the argument name to forceVisible and keep it named. Dropping to a positional argument would also compile, but it hides which boolean this is, and the name matters because the call sits next to other boolean recovery flags. Other callers of that method may have the same problem, so I should search the project for the old name. A test should check that a resume with the force flag set still makes the quick menu visible and recentered, and that a resume without it leaves hidden menus hidden.